Three problems turn up in multiplayer play.

First, when the opponent places a card and the turn passes to me, the "your turn" sound cuts off the opponent's card sound. Both should be heard.

Second, if the guest leaves while the host is still loading the game, the host errors out or gets stuck. It should go cleanly back to the main screen and the lobby, no longer count as host or guest, and be able to start a fresh game as host.

Third, players should be signed in to the game service when the app starts, not only when they tap the trophy button.

Right now, when the turn switches to the local player, TurnManager sets `AudioManager.Instance.audioSource.clip` to `yourTurnSFX` and plays it. The opponent's card sound, such as `sharkSFX` when a shark lands, arrives with that same turn change and uses the same source, so it is replaced almost at once. AudioManager already has `audioSourceSecondary`, so I'll play the turn cue there and leave the main source to card effects. I'd rather do that than delay the cue or queue the sounds, because both sounds should overlap. The existing test that checks `yourTurnSFX` on the primary source needs updating. I'll also add a check after the remote shark is placed: `audioSource.clip` should be `sharkSFX` while `audioSourceSecondary.clip` is `yourTurnSFX`.

The guest-leaves-early case is in `OthePlayerDisconnectedBeforeGamestart`. It uses `ObjectManagerGPS.Instance` straight away, but the host may still be loading the gameplay scene when the guest drops. At that point the instance is probably null and the coroutine throws. Checking for null and returning would only hide the throw and leave the host half-stuck. So the coroutine will yield until the instance exists and then run its normal overlay and loading-bar return. It also has to clean up the session. It will leave the room if still in one and clear `IsHostPlayer` and `IsGuestPlayer`. Otherwise the next Battle click probably starts with the old host or guest role still set, and the new game comes up confused.

The timing is the hard edge case to test. I'll have a peer join a random room and then dispose it before the host's next frame. A short sleep lets the leave happen while the host is still loading. The test then waits for `ObjectManagerGPS.Instance` to appear, then for the `MainScreen` scene and `PhotonNetwork.insideLobby`. It asserts that neither role flag is set. After that, a third peer joins a new Battle room. The test checks that the game runs with the host as host and not guest, that the board rotation is 0, and that `Host.Exceptions` is empty. Together these pin down both the crash and the stale state.

For sign-in, GPGDemo's `Start` will call `LogIn()` before loading the main screen, so players are authenticated from launch. The explicit `Social.localUser.Authenticate(null)` call in the gameplay test is then redundant, and I'll drop it.

The services test that expected an unauthenticated start no longer matches. It should now show the leaderboard straight away after a score is posted. It should then force `authenticated` to false and confirm that the trophy button signs the player in again. That keeps the button's fallback covered for players whose sign-in at launch did not go through.